The local database keeps registered cloud-product sub-licence records in t_ns_SubLicInfor, but the user data layer can only fetch the trial ones. The sub-licence layer needs the registered records for the current product so it can build its module list from the database.

UserDBDAL already has GetSubLicTrialInfor for trial rows, but nothing returns the registered ones. SubLicInfoDAL.GetModuleListFromDatabase needs these rows. It treats a null table as a failure, logs the error text, and otherwise turns each row into a ModuleInfo. So the new query returns a DataTable on success. On any exception it returns null and puts a message in errMsg. I keep it in UserDBDAL, next to the trial query, so both kinds of licence record come through the same data class.

I filter on FPID = CommonDefinition.PID and FLicType = '1' and select every column, because the caller reads FMaxUseCount, FLicEndDate, FLicName, FSubLicSNO and FEncryptID. SQLliteRunner.QueryToDataTable_Para adds the "@" prefix itself, so the dictionary key must be the bare "FPID". Using parameters also means the PID is never concatenated into the SQL text. A test using StoreFixture should seed rows for another PID and another FLicType and check that only the matching registered rows come back.